Several attribute parsers, and at least one renderer, refer to `Dalronia.Xml.Attributes.ListAttribute` through an alias with an opaque name, `n2EEFAttribute`. This makes the parsing code hard to read and search. Every place that uses the type should call it by its real name, and behaviour should not change.

In this file a `using` directive makes `n2EEFAttribute` an alias for `Dalronia.Xml.Attributes.ListAttribute`. `Parse` then builds its list with `new n2EEFAttribute()`. It is unclear why the name was chosen, and it says nothing about the type. Anyone grepping for `ListAttribute` finds only the alias line in this file, not the place where the type is used. The same alias appears in the layout attribute parsers, the components code and `SvgRenderer`, so the fix has to cover all of those files.

I could delete the alias and import the namespace, but these files already use a per-type alias style (`CssValueParser`, `TreeNode2`, `LineInfo`). A broader import might also bring in names that clash with existing aliases such as `LengthValue`. The smallest change is to alias the type to its own name and rename each use. The code compiles to the same thing, so no new test is needed. A clean build, plus a search showing that `n2EEFAttribute` no longer appears anywhere, is enough to confirm it.